Patrolling enemies walk off ledges, and off the edge of the world, instead of turning back. A guard near the level's end should patrol and turn around at drops. It should stay on its platform and never wander past the end flag or fall out of the level.

The enemy prefab setup gives the tile a movement controller but leaves that controller's walk speed at whatever it defaults to. The patrol logic checks for edges only about once a second. At the current speed an enemy can cover more than the lookahead distance between two checks, so it is already over a drop before any check sees it. I could make the checks more frequent, but that means touching the patrol timing for every behaviour. Setting `movement.runSpeed` to 1.2 where the prefab is built keeps one check per second and makes each step short enough to be seen in time. A slower walk also means enemies take longer to reach the player, so the wampa strike test needs a longer timeout.

There is a second case. When nothing at all lies below, which is the world's edge, `EdgeDetect` currently flags nothing, so a patrol would treat it as safe ground. That path should set the steep flag and clear the safe flag. A test should run a guard near the world's edge for a few seconds. It should then assert that the guard's y stays on its platform, its x stops short of the edge, and the game has not ended.